The Form 965 Schedule H screen has three problems. First, the current-year section 965(c) pass-through amount is never loaded back from the database, so the field does not show the saved value. Second, if loading or saving fails while the control has no parent window, the error handling itself crashes. Third, right after the first save of a new record, the scratch pad opens with the wrong record id, because the id of the new row is not kept. The screen should show the saved amount, fail cleanly, and link the pad to the right record.

Right now the load routine queries f965_scheduleH for the scheduleH id and several pass-through columns, then fills the text boxes from the first row. The column f965schH_cy_s965c_pas_thru_elrevan is not in the select list. Its text box, txtF965SchhCyS965CPasThruElrevan, is therefore never filled on load, so a value the user saved does not show up when they come back. I need to add that column to the query and set the box the same way as the foreign pass-through amount, through BraneNo.InputFieldFmtAmount, so it matches the foreign pass-through field. The assignment sits inside the same branch that only runs when a row exists. With no row, the field keeps its current value, which is the existing behaviour for every other field.

Both catch blocks, the one in load and the one in save, show the draveLia error dialog and then call this.ParentForm.Dispose(). ParentForm is null when the user control is not hosted on a form. In that case the catch block throws a NullReferenceException of its own, hiding the real error. I will guard each call with a null check. I am not changing what happens when a parent does exist. I looked at moving the dispose into a shared helper, but with only two call sites a plain guard keeps the change small and easy to read. The load comment needs a small rewording to say "if any".

The scratch-pad problem comes from the save path. When a row is inserted, rtnFormId is read from dt.Rows[0]["f965_scheduleHID"], but mdecRecordID is left unchanged. The scratch-pad code later uses mdecRecordID.ToString() as strformid. Its comment even admits that on a first save the id comes from the last load, and for a new record that is probably empty or zero. So a pad opened after the first save points at the wrong record. I will assign mdecRecordID from rtnFormId with BraneNo.FormatInt at the moment the insert returns, and update the scratch-pad comment to match. I could instead re-run the load after saving, but that means an extra query and could overwrite what the user has typed. Setting the id where it becomes known is more direct. I still need to check that FormatInt returns a type that fits mdecRecordID, and whether any later code relies on mdecRecordID staying unset after the first save. For example, the attachment update branch may decide between insert and update based on it, and that needs a look.

Edge cases: a null database value in the new column should format the same way the foreign pass-through column already does. A failed insert that returns no row leaves mdecRecordID unchanged, because the assignment sits inside the branch that reads the returned row.

Tests should cover four things. Saving a 965(c) amount, reloading, and seeing it in the field. Loading a category with no row, where fields and mdecRecordID keep their values. An exception thrown while the control has no parent form, which should show the dialog without a second exception. A first save followed by opening the scratch pad, which should pass the newly inserted scheduleH id.